The WPF window code refers to several types through redundant namespace qualifiers, such as Zenlavik.DataController.ClipboardExpressionList, DataController.RenderingCache and Zenlavik.Engine.Counters. This clutters the handlers and does not match the style used elsewhere in the WPF layer. The task is to tidy these references to the short type names without changing behavior: bitmap export, cache clearing on build and counter display must keep working as they do now.

Inside namespace Zenlavik.WPF, a few handlers use partially or fully qualified names: the bitmap-to-file export calls Zenlavik.DataController.ClipboardExpressionList.GetBitmapSource, ExecuteBuildCode and ExecuteBuildCodeAll call DataController.RenderingCache.Clear before sending NotifyClearCacheCommand, and ExecuteDisplayCounters calls Zenlavik.Engine.Counters.ToConsole. Other WPF files already use the short forms. For example, the type inference code is moving from Engine.TypeInferencer and Engine.MathLocation to the bare names. Files like ExplorerTreeItemViewModel import Zenlavik.DataController and Zenlavik.Engine with using directives. I want this file written the same way.

The simple fix is to drop the qualifiers and depend on using directives for those two namespaces. I still need to check that this file has them, or add them. The risk is ambiguity. If some WPF or System type is also called RenderingCache, Counters or ClipboardExpressionList, the short name could bind to it or fail to compile. So I'll confirm that each name resolves to exactly one type. No test needs to pin anything beyond a clean build: the calls, their order and their arguments stay the same, and only name resolution changes.